The interstitial ad close handler in AdsController has a misspelled, oddly cased name that makes it hard to find and reads as a typo. Give it a correctly spelled name that follows the class's event-handler naming, with no change in how ad closing behaves.

In Start-up, AdsController creates the InterstitialAd and subscribes a handler to its OnAdClosed event. That handler is named InterstitalAd_onAdClosed. "Interstitial" is misspelled, and the lowercase "on" does not match the event it handles. The method prints a message and resets intersitialLoaded to false. Nothing about behaviour is wrong. The name just makes the handler harder to search for and looks careless. I'm renaming it to InterstitialAd_OnAdClosed, which matches the event name and the usual Object_Event pattern.

The rename has to happen in two places at once: the method declaration and the += subscription. If I rename only one, the file won't compile. The handler is private and is only wired up through that subscription, so probably nothing else refers to it, though a quick project search is worth doing. The other misspellings nearby, intersitialLoaded and ShowIntertitial, are outside this change. A test only needs to confirm that closing an interstitial still resets intersitialLoaded.